The object spawning code in ObjectManager is hard to follow and carries small bits of noise. In the level-building routine, the two local map references have names that say the opposite of what they hold: the one called "old" is actually the map just spawned, and the one called "new" is the map from the previous pass. That makes the chaining and goal placement logic easy to misread. There is also a duplicated empty-string test in the particle spawn guard and a cast that appears unnecessary. I want this tidied so the code reads correctly, with spawning behaviour exactly as it is today.

SpawnMap loops RoadList.Count + 1 times. On each pass it spawns a TilemapGroup from a path built from the sector and road index. If a map exists from the previous pass, it places the fresh one directly after it, offset by the earlier map's MapBounds width. At the end of the pass, the fresh map becomes the reference for the next one. On the final pass, the goal object is placed relative to the last map spawned. The trouble is the names. OldMap receives the result of SpawnObject, so it is the current map. NewMap is the one consulted for TileIndex, cell size, bounds and position, so it is the previous map. Anyone reading "NewMap.Tilemaps[TileIndex]" in the goal branch would assume the latest spawn and get the order backwards.

I am renaming the two locals to CurMap and PrevMap rather than swapping the existing names around. Swapping "Old" and "New" would still leave a vague pair. Current versus previous describes their roles within one pass exactly. The rename has to cover every use: the GetTileMapIndex call at the top of the loop, the cell size, spawn position and goal placement in the last-pass branch, the spawn assignment, the null check, the offset calculation, the truthiness check before setting the position, and the hand-off at the end. Missing one would either fail to compile or quietly change which map is read, so I will check that PrevMap is read only where NewMap was read before, and CurMap only where OldMap was.

Two smaller cleanups go in at the same time. The guard in SpawnParticle tests ParticleName.Equals(string.Empty) twice. Dropping the second copy leaves the null-or-empty early return exactly as it is. In the projectile setup, ProjData.Creating is cast to int. The field is probably already an int, and the cast is just noise. I need to confirm its declared type before removing the cast. If it were a float or an enum, dropping the cast would either break the build or rely on a conversion I don't intend.

As for edge cases, none of this should change runtime behaviour. TileIndex is still computed from the previous map before the spawn, and is still used for both the goal offset and the next map's offset. The branch for a failed spawn is untouched. The last pass still spawns a Road_0 level after placing the goal, as it does now. I'm not altering how a null previous map is handled on the goal pass; the rename keeps that path identical.

To verify, I would build a sector with a few roads and compare against the current behaviour. Each map's x position should equal the previous map's position plus its bounds width. The goal should sit half a map width plus one cell past the last road map. SpawnParticle should still return null for null or empty names. The projectile spread should produce the same number of positions as before.